When a message arrives with a client secret but no operation value, storing the secret fails with an exception instead of behaving sensibly. A missing operation should simply mean the secret is left unchanged, so the message still processes cleanly.

The guard that decides whether to encrypt and store clientSecret calls operation.Equals(...) against the Post and Patch string values, case-insensitively. Because the null-or-empty check only covers clientSecret, a message carrying a secret but a null operation reaches operation.Equals and throws. The comment above the condition already says that in any other case the stored secret stays as it was. That is the intended behaviour, and a null operation should count as "any other case."

I'll switch to the static string.Equals(operation, ..., StringComparison.CurrentCultureIgnoreCase). It handles null on either side and returns false, and it keeps the same current-culture, case-insensitive comparison. An explicit null check would also work, but the static form stays compact and matches how the similar StartRegistration/ResetPassword guard elsewhere is being fixed. The "***" check and the empty-secret check stay as they are. A test should pin down that a secret with a null operation leaves the stored secret unchanged without throwing, and that "post" or "PATCH" in any casing still stores it.